The world-completion check assumes every world has exactly 9 levels, and save reset clears only levels 1 to 9 in each world. Medal results and achievements for gold, silver and target completion should follow the game's real per-world level count, so that adding levels doesn't silently break them.

In MainSingleton the per-world medal check compares nbLevelGold, nbLevelGold plus nbLevelSilver, and the sum including nbLevelTarget against a literal 9. It returns 2, 1 or 3 and reports world gold and silver achievements only when a world has exactly nine levels. DeleteSave has the same assumption in its inner loop, which runs j from 1 while j < 10. I want one source of truth, so I'll compare against mTotalLevel. It is probably a static on MainSingleton, since DeleteSave will reach it as MainSingleton.mTotalLevel. I'd rather do that than write a new literal everywhere.

The comparisons stay as equality checks, so a miscounted level could still miss the threshold. The counting loop earlier in the method should iterate over the same total, and that still needs a look. In DeleteSave the bound becomes mTotalLevel + 1, which keeps the loop 1-based. A test should set a level count other than nine, mark every level gold, and expect return 2 with the achievement reported. It should also check that a reset clears the last level's IsLevelAchieved key.